Tapping Upgrade several times while the offer is still loading, on the Messages tab or the Energy tab, can leave the loading overlay in a wrong state and open the upgrade offer more than once. Any number of quick taps should open the offer exactly once, with its data loaded.

Today both RunSafe overloads check IsBusy inside the try block. When a second call finds IsBusy set, it returns early, but its finally still runs. That finally probably clears IsBusy and hides the loading overlay. So the second tap unlocks the view model while the first RunSafe is still loading the offer. A third tap then gets through and starts another load, and that can navigate to UpgradeModalPageKey again. I move the IsBusy guard in front of the try, in both the generic and the plain Task overload, so an early return never reaches the finally block and never touches the state of the run in progress. I add a comment that explains why the guard sits there. A flag check in the commands themselves would leave every other caller of RunSafe broken in the same way.

The existing test taps twice and only checks that no UpgradeModalPageKey navigation has a null parameter. Two taps are not enough to show the bug. The test now taps three times per command, waits a moment, and then asserts exactly one UpgradeModalPageKey navigation since the count taken before the taps. It also asserts that the last navigation carries a non-null parameter.